The batch Insert, Update, Save and Delete methods of the DM_TSSH_YD service no longer line up with how the data layer hands out transactions. They still ask the default provider for a ready-made IDbTransaction at a given isolation level, but the transaction type that the rest of the services now use is TransactionManager. These four methods need to keep working as before: each batch runs in one serializable transaction, commits as a unit, and rolls back fully on failure. They should also use the same transaction type as the other services and as the DM_TSSH_YD provider calls.

Each of the four collection methods declares an IDbTransaction outside the try, so the catch can test it for null and roll back. Each then calls DataRepository.Provider.CreateTransaction(IsolationLevel.Serializable) and passes the result into DM_TSSH_YDProvider calls such as Save(transaction, entityCollection) and Delete(transaction, entityCollection). Insert and Update also retry row by row when the set-based call reports failures. Elsewhere, the provider's CreateTransaction is now called with no arguments and its result is held as a TransactionManager. That suggests it no longer takes an isolation level and no longer returns an already-begun IDbTransaction, so these call sites probably no longer compile or match.

One option is to inline the two steps in each method: get a TransactionManager from the provider, then call BeginTransaction(IsolationLevel.Serializable). That would mean four copies of the same code, and more in the other generated services. Instead, I am adding protected CreateTransaction() and CreateTransaction(IsolationLevel) helpers to the service base class. Each one gets the manager from DataRepository.Provider, begins it (at the requested level, when one is given), and returns it. Each method keeps its single call site, its serializable level, and its null-until-created contract. If the provider or BeginTransaction throws, the helper never returns, so the catch still sees null.

Changing the variable type to TransactionManager means the code that uses it needs a look. That includes the Commit and Rollback calls in the try and catch, and every DM_TSSH_YDProvider overload these methods call, including the per-row retries. Each of them has to accept a TransactionManager. Tests should check three things: a batch commits at Serializable isolation, a provider exception rolls back every row, and a failure while the transaction is being created leaves nothing to roll back and does not cause a second error.